When an invoice's item rows end near the bottom of a printed page, the totals, payment mode, payment details and footer that come after them run off the page and get cut off. When they don't fit below the rows, they should move to the next page so every printed invoice is complete.

The print-page handler fills rows while y + line <= area.Bottom - 8 * line. It then sets HasMorePages only if nextRow < rowCount. Once the last row is placed, it goes on to draw the totals block and the shop's PaymentDetails and InvoiceFooter text right after. That text wraps across area.Width and can be several lines tall. The eight-line reserve doesn't cover it, so the tail can spill past area.Bottom.

Once all rows are placed, I'll work out the height still to come. That is about ten lines for the totals and payment mode, plus the measured wrapped height of each non-empty PaymentDetails and InvoiceFooter, each with a small gap. If that doesn't fit below y, I'll end the page and let the next page draw the tail. I'll only do this when this page actually printed rows (nextRow > firstRow). Otherwise a tail too tall for any page would push to a new page forever. Tightening the row loop's reserve would waste space on pages with short footers. A test should pin a row count that fills a page exactly and confirm the footer lands on page two.